Geocoding can only be run on a record the caller has already loaded. Callers need to geocode a customer, name, vendor or employee by its id and get the updated record back, or geocode every record of one kind at once.

Today GeocodingService takes a loaded entity and updates it. It drops the record's current location links, geocodes the address, reuses or creates a location at the returned point, then deletes locations that no longer have an owner. I want id-based and bulk entry points that reuse that per-record path. An id-based load that finds nothing should throw NotFoundException. Reads should be untracked and run in their own scope, the same as the updates. I am putting these in a second file and making the class partial, so this file keeps only the core update logic. I am also pinning Location to the contacts entity with an alias, probably because NetTopologySuite.Geometries has its own Location and the name would otherwise be ambiguous.

The bulk runs handle failures differently. A failed customer lookup is logged and the run goes on. A failed name, vendor or employee lookup stops the run. This needs documenting. Registration moves into a partial method on ContainerExtension. Tests should cover an unknown id throwing, the returned record's updated links, and both bulk failure behaviours.